The test that checks the PDF exports keep their loaded document depends on StartXmlSigning rejecting a bare ESign document with code 1. That rejection has nothing to do with what the test checks. It should only cover PDF loading and signature info when no signing session exists.

Right now ThePdfExportsKeepTheirDocumentAfterStartXmlSigning opens by calling StartXmlSigning with "<ESign/>" and asserting it returns 1. The comment says the point is that a failed start leaves no session, "as in a host that has not signed yet". After that the test loads form.pdf through LoadPdf and calls GetSignatureInfoOf. So the first assertion really pins down how StartXmlSigning validates its input. If that validation changes, or a bare ESign element is ever accepted, this PDF test fails for a reason unrelated to the PDF exports.

A host that has never signed is already the state the fixture starts in, probably, so the failed call adds nothing. I drop both the call and its comment rather than change the expected code. The rest of the test stays as it is. The LoadPdf result of 0 and the GetSignatureInfoOf checks still prove the exports work with no session. Whether StartXmlSigning rejects malformed input belongs in its own test, and I still need to check that one exists elsewhere.